Several local variables in the UI code are poorly named. A freshly instantiated bubble object is called `prefab`, a message string is `text2`, and sibling files have similar names like `value1`, `type1` and `flag`. The names mislead: an instance reads like an asset, and numbered names say nothing about what they hold. Rename these locals to describe their contents so the code is easier to read and maintain. Behavior must stay exactly the same.

In LifeUI, the parameter-bubble and XP-bubble code calls `Instantiate(parameterBubblePrefab)` and `Instantiate(xpBubblePrefab)` and stores the result in a local named `prefab`. That object is not the prefab. It is the new scene instance that gets parented under `bubbleBase` or `xpBase`. In the parameter case it is also positioned with `GetMeterPos`. Next to the real `...Prefab` fields, the name invites confusion about which object is being moved or reparented. I'll call it `bubbleObj`. In the job-hire callback, `text2` holds the message passed to `ShowMessageWindow`, while `text` is the formatted first-shift time. Calling it `message` makes the two easy to tell apart.

This is purely a rename of locals. No signatures, fields, or serialized names change, so nothing outside each method is affected. Inspector bindings and prefab references are untouched. I have to update every use within each scope. The parameter bubble uses `bubbleObj` in three places after creation: `GetComponent`, `SetParent` and the position assignment. The existing comment about `worldPositionStays` false should stay next to that assignment. I also need to check that `bubbleObj` and `message` don't clash with any field or other local in those methods.

The same cleanup is worth doing elsewhere. In ScenarioManager, `value1`/`compareValue1` become flag-specific names, the face-part `type1`–`type3` become eyebrow, eye and mouth types, and the generic `flag` locals get names matching their setters. BehaviorDescription's `ratio` is really a percent, and BehaviorManager's `parameterControls` is just parameters. No new test is needed. A compile plus the existing tests, or a quick play-through of bubbles and the hire message, confirms behavior is unchanged.